The camera view's "add captured images to project" option does not update when that setting changes elsewhere. It refreshes only when the capture folder changes. The option should follow changes to its own setting so the UI stays in sync with the stored value.

In the constructor I subscribe a DataEventDispatcher with client id kAutoAddImagesToProject. The subscription is on _cameraEventGroup.CaptureFolder. The handler for that id reads _cameraEventGroup.AddCapturedImagesToProject.Data into AddImagesToProject. A comment there even notes the mismatch. So a change to the auto-add setting never reaches the view model, while an unrelated capture-folder change triggers a pointless reload of the flag. The fix is to subscribe on AddCapturedImagesToProject itself. The handler is already correct, so it stays as it is, and the comment explaining the mismatch goes away.

I could instead keep the CaptureFolder subscription and add a second one. Nothing in this class reacts to the folder through this id, so that would only keep the wrong trigger. The setter writes the value back when it differs from the default. That probably raises the same event again, but the value is unchanged, so the loop should settle. A test should change AddCapturedImagesToProject and check that AddImagesToProject follows. It should also check that a CaptureFolder change leaves the flag alone.